The startup method in ScreenDevicePlacementModifier carries noise that hides a simple loop: a needless local copy of the deviceModifiers array and a trailing return in a void method. I want it tidied so the intent reads plainly, with no change to which modifier gets applied.

Right now the method caches the transform and gets the used device type from IglooAppManager. It then assigns deviceModifiers to a local array variable and loops over that same array. For each entry it compares GetDeviceFamilyNameFromDeviceType(usedDeviceType) with deviceModifier.deviceFamily.ToString(), applies the first match and breaks. After the loop there is an explicit return, which does nothing at the end of a void method. Neither the local nor the return changes behaviour, so I'll loop directly over deviceModifiers and drop the return.

The first-match-then-break rule stays exactly as it is, and the comment about later duplicates for the same family being ignored still holds. If deviceModifiers is null, the foreach throws either way, so that case doesn't change. Nothing outside this method is affected. A test, if wanted, only needs to confirm that with two modifiers for the current family, only the first one's placement is applied.